The SDK callback handlers in this class decide success or failure by comparing the parsed "ret" field against bare 1 and 0. This covers bind checks, bind and unbind replies, share count and share results, and device-data queries such as agent, channel, MAC, IDFA, IMEI, Android ID and disk space. The meaning of those numbers is written nowhere, and it is repeated in dozens of places. Anyone changing the SDK reply contract has to hunt down every literal. I want the success and failure codes named once and used consistently, with no change in behaviour.

Today every callback that handles a native SDK reply reads a "ret" value and compares it to a literal. The key-value style callbacks pull it out with GetCallBackData(result, "ret"). These cover the Google, Facebook and GameCenter bind checks, the bind and unbind replies, the share-count fetch and the share result. The comma-split handlers such as SDK_GetSdkDataAgent, SDK_GetSdkDataChannel and the MAC, IDFA, IMEI, AndroidID, NpcDev, UniqueId and DiskSpace readers check sArray[0] for "ret" and then compare int.Parse(sArray[1]). Success is always `== 1`. Several of the split handlers also have an explicit `== 0` branch that only holds a failure comment.

The problem is readability and upkeep, not wrong results. The literal 1 means "the SDK reports success" and 0 means "the SDK reports failure". That contract lives only in the reader's head and in a few comments such as "ret,1,value,xx". If the native side ever changes its codes, or a reviewer wonders whether 1 is a count or a flag, every site has to be checked by hand. So I want two named values, SDK_SUCCESS and SDK_FAIL, and I want every comparison to use them.

I am keeping the comparisons exactly as they are and only swapping the literal for the name. I am not pulling the repeated "split, check ret, check value, assign sArray[3]" pattern into a shared helper. That would be a bigger refactor, and it would touch parsing order and the empty failure branches at the same time. I want this step to be provably behaviour-neutral. The constants must be declared somewhere this class can see them. Nothing else changes, so I need to confirm where they live and that SDK_SUCCESS is 1 and SDK_FAIL is 0. Any other values would silently flip every branch.

The edge cases stay as they are, and I am not trying to fix them here. int.Parse still throws on a non-numeric or missing ret. The split handlers still index sArray[1] and sArray[3] without a length check. A ret that is neither success nor failure still matches neither branch in the split handlers. In the bind checks, any non-success ret still sets the flag false. The unbind handlers clear the cached nickname and bind flag only on success. The share-count handler keeps its previous _ShareCount on any other reply. Lua is still notified through SDK_OperateAcctionCallBack in the cases where it was before.

Some existing comments say "only when ret is 1". They stay correct as long as SDK_SUCCESS equals 1, so I am leaving them as they are. Later they could refer to the named value instead. The literal also needs replacing wherever else in the file a ret is compared, so that no stray 1 or 0 is left for the same purpose. A search of the rest of the class for `== 1` and `== 0` next to ret parsing is still worth doing.

A test should fix the contract in place. Feeding "ret,1,value,abc" to a split handler such as SDK_GetSdkDataChannel should set _Channel to "abc". "ret,0,value,abc" should leave it unchanged. For the bind callbacks, a payload with ret 1 should leave the bind flag true with the nickname stored, and ret 0 should leave it false. An unbind with ret 1 should clear the nickname and flag. A share-count reply with ret 0 should keep the old count. A direct check that SDK_SUCCESS is 1 and SDK_FAIL is 0 would catch an accidental edit to the constants.